Filtering a person's timelines down to the ones the caller may edit still uses the old edit-timeline operation. The rest of the server now checks timeline editing against a single edit operation. This filter should use that same right, so the list matches what the caller can actually edit elsewhere.

When request.UserId is set, the handler takes the timelines owned by that user and passes them to _timelineServiceHelper.GetAuthorizedTimelinesAsync with Operation.EditTimeline. It then rebuilds GetTimelinesResult from the authorized timelines, and keeps the environments and users as they are. Elsewhere, timeline modification checks are moving to Operation.EditTimelines: the timeline reader's Modify branch, the auto-tag timeline lookup, and probably the device rename check in MyTimelinesController. So this filter is the odd one out, and it can disagree with those checks about which timelines count as editable.

The fix is to pass Operation.EditTimelines in place of the singular operation. The owner filter and the result construction stay the same. It is worth searching for any other uses of Operation.EditTimeline, and checking whether that value still exists, so the name is not left half-migrated. A test should give a caller EditTimelines on one of the target user's timelines but not another, and check that only the first comes back. It should also check that with no UserId the result is left unfiltered.